A quote board holds a depth subscription and a trade history for every market row it has ever loaded. This holds even when the row is scrolled out of sight, sits on an unchecked tab or in a collapsed group, or belongs to a minimized window. Large boards therefore pull data for markets nobody is looking at. The board should keep subscriptions only for the rows it actually shows. It should drop a market's depth and trade history when its row goes out of view and take them up again when the row comes back.

Today the market row subscribes once, in its constructor. It calls moMarket.DepthSubscribe with SmartTrade and BestOnly and creates moTradeHistory. Its MarketCheckSubscription handler always asks for at least SmartTrade and BestOnly. Nothing ever lets these go short of disposal, so a row the board hides keeps streaming. The board side will work out which rows are displayed, using the grid's displayed rows and the tab, group and window state. For that it needs a per-row switch it can flip, and the row is the natural owner because it already holds the market and the trade history.

I'll give the row a Subscribed property with a backing flag that starts True, because the constructor still subscribes as before. Turning it on creates a fresh trade history and subscribes SmartTrade/BestOnly. Turning it off disposes the trade history, sets it to Nothing, and subscribes with DepthBuffer.None. The setter returns early when the value is unchanged or there is no market, so repeated calls from the board's update pass cost nothing. The check-subscription handler must return without raising anything while the flag is off. Otherwise, when another consumer re-evaluates the market, this row would quietly bump the subscription back up. Dropping the trade history loses the trades seen so far. That is acceptable, because a re-shown row builds a new history.

Anything in the row that reads moTradeHistory probably needs a look for a Nothing check now that it can be cleared. Tests should check that an unsubscribed row no longer raises the market's requested buffer in MarketCheckSubscription, that switching back restores SmartTrade with a new trade history, and that setting the same value twice does nothing.